When the processor is stopped and started again, raw frames queued during the earlier run are still processed in the new run. Also, a worker thread from the earlier run can keep looping next to the new one. A restart should begin clean, with only one active worker.

The start method returns early if Running is already set. Otherwise it calls ClearBitmaps, then sets Running to true and goes on to start processing. Its comment says outright that queued raw frames are not cleared, so frameQueue keeps stale frames and Proc2 consumes them after a restart. I want to clear frameQueue under mutexObj2, which is probably the lock that already guards the queue elsewhere. I should confirm GetFrame and the enqueue path use that same lock.

The second problem is in Proc and Proc2, which loop only on Running. If Stop clears Running and Start sets it again before the old thread checks the flag, the old loop never exits and two workers race over the same queue. Adding a check that procThd is the current thread lets a superseded worker exit on its next pass. This is simpler than joining inside Start, which could block. It probably requires Start to assign procThd before the new thread runs. A test should restart quickly and assert that no pre-restart frame is processed and that only one worker stays alive.